SortedList2 has three correctness gaps. A deep clone does not keep the original list's comparer, so lookups on the clone can order or match keys differently. Searching by value fails with a null reference error whenever a stored value is null. The synchronized wrapper does not override most of the base operations, including key and value lookup, index access, value updates, removal by index and capacity control, so those calls run without the wrapper's lock. All three should behave correctly.

CloneDeep builds a new SortedList2 with a capacity of count + 1 and copies entries into it, but it never sets the clone's comparer. The clone probably falls back to whatever the constructor defaults to. If the source used a custom comparer, the clone keeps the copied order but does later lookups and inserts with a different comparison. The fix is to copy the comparer field right after construction. Since this is a deep clone, sharing the comparer instance should be acceptable, because comparers are normally stateless. I'll verify the constructor doesn't do anything comparer-dependent with the initial capacity.

In the value-search loop, the code calls ide.Value.Equals(value), which throws as soon as it reaches an entry whose value is null. I'll switch it to Object.Equals(ide.Value, value). That handles null on either side and still uses the stored value's Equals when it is non-null, so behaviour does not change for non-null entries.

The synchronized wrapper overrides GetEnumerator and Remove under lock(root), but the other virtual members go straight to the base implementation on the wrapper's own storage instead of the wrapped list. I'll add lock-and-delegate overrides for ContainsKey, GetKeyList, GetValueList, IndexOfKey, GetByIndex, GetKey, ContainsValue, IndexOfValue, RemoveAt6, SetValueAt, Capacity, SetCapacity and TrimToSize. The name RemoveAt6 is unclear, but it is the existing virtual, so I'll mirror it. I need to confirm each of these is declared virtual in the base class so the overrides compile. Tests should check that a clone with a custom comparer still finds keys, that searching for a value or a null value works when null values are stored, and that every listed operation on a synchronized wrapper reflects the contents of the wrapped list.